The window's click handlers and refresh logic are hard to follow and risky to change. They call helpers whose names are single letters or short meaningless tokens, and the comments refer to those same tokens, so nobody can tell what a step does without jumping around. I want these calls and comments to read as what they do: pausing and running prompt sync, starting a mode, picking the frame folder, checking the alpha regions, and running the AI generation. Separately, the "Desideri" (wishes) button should send requests through the support window instead of its current separate flow. Behaviour otherwise must stay the same.

Today `AggiornaGestionePreferiti` calls `z()`, then awaits `y()` inside a try that only logs failures. If the favourites panel is visible, it then calls `ab()`, `aa()` and `aB()`. The mode buttons all funnel into `A(SessionState.Modalita.X)`. The certificate graphic import uses `o()` for the dialog's start folder and `D(...)` to remember the choice. It uses `A(Mat)` to find transparent regions and `BR().Item1` to read the current graphic's size. The AI generation path goes through `CF()`, `W(...)`, `A(true, ...)`, `J()` and `a(nome, false)`. Overloading `A` for three unrelated jobs is the worst part. A reader cannot tell a mode switch from a region scan from a pending-credit flag without checking each signature. The comments make it worse by saying things like "found by A" or "refreshed through CF".

So the need is readability. I am renaming at the call sites to names that state intent: `PromptSyncService.AzzeraPausa`, `SincronizzaPromptAsync`, `AggiornaStatoGestioneUI`, `CaricaBrowserGestione`, `AggiornaGestionePackDisponibili`, `AvviaModalitaAsync`, `CalcolaCartellaIniziale`, `SalvaCartellaCorniciRecente`, `TrovaDaCanaleAlpha`, `AggiornaCreditiAsync`, `ScalaCreditoAsync`, `ImpostaCreditoPendente`, `LimiteEffettiRaggiunto`, `EseguiGenerazioneAI` and `ConfermaCodiceProvaAsync`. The definitions live in the other partial class files, which are being split out and renamed alongside this one. Each call here has to match its definition exactly, and the compiler will catch any misses. I am not touching the still-opaque `apa.bgt.*` string accessors, `aG`, `K` or `Dp` in this pass. Their meaning is unclear and they are not part of what I am restructuring.

One call changes shape rather than just name. `BR().Item1` becomes `MisuraGrafica(Certificato.PercorsoGrafica).dim`. The path is now passed in and the tuple element is named. I keep the `!File.Exists(...) ||` guard in front so a missing graphic still counts as a new size without trying to measure it. The comment already notes that the check runs before `File.Copy` overwrites the file. The order must stay that way, or the comparison would measure the new file against itself.

The other behavioural change is `Desideri_Click`. It currently awaits `H(true)`, a separate wish flow. I want wishes to go through the support window, so the handler becomes a plain synchronous method that forwards to `Cm(sender, e)`. That is probably the existing support button handler, but I should confirm that `Cm` is the handler that opens the support window and that it does not depend on `sender` being a particular button. I also need to check whether `H` has any other callers, or whether it becomes dead once this handler stops using it.

I am updating the comments in the same pass so they name the real methods. "A failure in y" becomes "a failed sync". The regeneration note no longer says "the J check" but says the effects limit is not checked. That keeps the existing difference between `CertGenera_Click` and `CertRigenera_Click`. I also add a short Italian comment explaining why `AzzeraPausa` is called before syncing: the pause between syncs is reset so packs are reread immediately.

For tests, the important thing is that nothing but names moves. Refreshing favourites should still log and continue when sync throws, and should still skip UI updates when the panel is hidden. Strip mode should still block AI and background change but not traditional shots. Importing a graphic without an alpha channel, or with no transparent region in either the source or the prepared file, should still show the message and leave the current graphic alone. The new-size flag should be true when no graphic exists yet. Clicking Desideri should open the support window.